The Word add-in no longer compiles against the shared client library. That library now defines the formula data point type in its UI API namespace, with a different set of formula kinds, and it renames the access state for formula-based reporting. Word still refers to the old kind names, the old data point namespace and the old access value, and it implements the window-handle lookup in a way that no longer fits the shared interface. Word should build again and keep its current behaviour: type filtering with a wildcard, text colours for each formula kind, and blocking metadata updates unless formula reporting is fully enabled.

Today the Word implementation of ISpotlightCommon filters formula cells in the listing path using UiDataPoint.Type.NONE as a wildcard. It picks a text colour by formula kind: dark grey for PRIVATE, and an RGB of 0x4a, 0x75, 0xa0 for SHARED, with alpha 0, which is harmless because ColorTranslator.ToOle keeps only the red, green and blue parts. MetadataManager_IsUpdateDisabled returns true for any access state other than EBRAccess.eEnabled. It also imports SpotlightCommon.UiApi.Logic.Tx.DatapointMap for the data point type. The shared UiDataPoint now lives directly in SpotlightCommon.UiApi, and its Type enum has only ALL, DATA, MEMBER, POV and DYNAMIC_STORE_MULTIPLE_MEMBER. So the old names simply break the build.

I will map them one to one and keep the semantics. ALL becomes the wildcard in the filter, so only an exact type match or ALL passes. MEMBER takes the dark grey and POV takes the blue-grey. I will leave the initial Black, so DATA and the multiple-member kind probably still render black, and I should confirm that no other case in that switch expects them. The access check compares against FORMULA_BASED_REPORTING, and I still need to check that this is the only enabled-style value in EBRAccess, so that no other state silently becomes "disabled". The old DatapointMap using goes away, because SpotlightCommon.UiApi is already imported. GetWindowHWND changes from an explicit interface member to a public method. That is probably because the shared interface no longer declares it, while Word code still calls it, so callers that went through the interface need a look.

Tests should pin down four things. Listing with ALL returns every formula cell and a specific type keeps only that type. MEMBER and POV give the expected OLE colours. Update is disabled for every access state except FORMULA_BASED_REPORTING. GetWindowHWND still returns the handle for a Word window.